The admin role members report lists the wrong role for almost everyone. Every row shows the same role name, the first one collected, whatever role the user actually holds. Role assignments that run past the first page of results are probably also missed. And when building the report fails outright, the progress bar and loading text stay on screen forever instead of telling the user there is nothing to show. I want each user listed with the role they really hold, all assignment pages read, and a clear empty state after a failure. Admins rely on this report to audit who has privileged roles.

In GetSpecificIdValue I walk each role id and record one entry per user in roleswithusers. The value stored, though, is value["roleId"], not a name. The row building in GetAdminRoleMembers ignores that dictionary for the name and instead loops over rolesnames, breaking on the first pass. So every row gets the first role name, or a stale or empty value if the list is empty. The cleanest fix is to store the display name when the user is first seen, using roleIds[roleId], since roleIds already maps ids to names. Then the row can read it straight from roleswithuserid with the key for the current user. I would rather do this than try to match users to positions in rolesnames, which holds each name once in dictionary order and carries no link to users. First-seen-wins stays as it is, so a user with several roles still shows only one. I am only correcting the comment to say that name, not id, is kept.

The same request loop deserializes the response but never sets collectionPage.nextPage. I will assign it from "@odata.nextLink" so the paging check has a real value. The loop condition still needs a look to confirm that it then requests the next page and stops when the link is null. The direct lookup into roleswithuserid throws if the key is missing. That should only happen if the key there is not the user id I stored, so I should check it matches.

In the outer catch of GenerateAdminRoleData I only log today. I will also hide Userprogrssbar and lblLoadingText and show lblNoobject through the Dispatcher, because this probably runs off the UI thread. Tests should confirm that two users in different roles show their own role names, that a user in two roles shows the first, that a paged response yields users from every page, and that a thrown error leaves the no-object label visible.